Resolving a dotted type name such as "Foo.Bar" can throw when the part before the first dot is not an assembly that can be loaded. The lookup should not crash in that case. An unresolved name should just give no type, so callers can handle it gracefully.

When Type.GetType does not find the name, this method takes the text before the first dot and treats it as an assembly name. It then calls Assembly.Load on it. The existing comment itself admits that Assembly.Load throws instead of returning null, so the null check after it never does anything useful. A namespace whose first segment does not match an assembly, such as a project namespace, makes the whole lookup fail with an exception instead of giving no type.

I wrap the load in a try that catches only System.IO.FileNotFoundException and leaves getAssembly null. The existing null check then does its job. I keep the catch narrow so that other problems, such as a bad image or a load failure, still come out loudly. I also reword the comment to match the new behaviour. Callers probably need a look to make sure they handle a null return. A test should check that a dotted name whose prefix is not an assembly gives null rather than an exception, and that a real assembly-qualified prefix still resolves.